Three things go wrong when editing commands in place. When a new macro is made with the editor and OK is pressed, the name editor that follows should open over the cell being edited, and it does not. A command made in the editor has no Guid of its own, so an empty reference elsewhere could be read as naming it. And when the bands of a tall control such as the throttle are edited while its cell runs past the bottom of the view, the band editor should open fully visible, scrolled into view.

The macro editor keeps an EditRectangle that tells the name editor where to open next. For an existing macro a caller sets it. For a new macro nobody does, so the getter hands back an empty rectangle and the name text box lands away from the cell. I would rather fix this in the getter, falling back to the editor's own Bounds when the stored rectangle IsEmpty, than make every caller that creates a macro remember to set it. The test should check that the name TextBox's bounds intersect the editor's bounds, and keep checking that its text is the new command's name.

CommandAction.CreateNode only calls Create<CommandAction>, so the new command probably carries Guid.Empty. Any button whose command reference is also empty would then match it. Giving the command Guid.NewGuid() at creation keeps a real reference distinct from "no command". The advanced-command test should assert the Guid is not empty before it compares it with what fireB stores, because otherwise that comparison could pass on two empty values.

For the band editor, the test currently opens the menu through the menu button. I want it to open the menu from a point inside the throttle cell at a position where, at the first scroll position, the cell runs past the bottom of the view. I will give the view more height for this. The editor must then lie wholly inside view.ClientRectangle, and the existing y-per-percent arithmetic has to keep working against the editor's height. The scrolling itself belongs in the view code, which still needs a look. So does the ordering: the view has to scroll before the editor's bounds are fixed.